The OPC server reader loop stores its snapshot of idle readers in a variable called `listthatBecomesView`. That name says nothing about what the list holds and reads as if it were a live view. It should be renamed so the code says what it means. This belongs with the other unclear local names in the OPC server code that are being cleaned up.

At present the loop takes `InputThreadList.Values` and filters it to the readers whose `PendingRead` is false. Calling `ToList()` turns that into a snapshot, and the result goes into `listthatBecomesView`. The comment above it already explains that the snapshot is there so the loop never iterates the live dictionary values. The variable name says the opposite, because "becomes view" suggests a live projection. I'll call it `idleReaders`. That matches both what the filter selects and what the comment describes. The `foreach` over it has to use the new name too.

I'm keeping the `ToList()` call and the per-reader `PendingRead` recheck exactly as they are. Behaviour must not change, so this is a rename only. The same pass also covers similar local names in the neighbouring OPC server files. No new test is needed. A build plus the existing reader tests, if there are any, should be enough to confirm nothing shifted.